The interface summary for school lookup says Count has no searchdqdmordqmc parameter and so may not match a SelectSchool call that uses it. Count now accepts that filter as searchedDQDMorDQMC. The doc should say so, so callers trust Count to total any filtered page.

The summary on the school contract promises that Count and the paged SelectSchool share the region, keyword, first-letter and code-array filters. It then warns that Count lacks the searchdqdmordqmc filter, so a paged query using it could disagree with its total. Count's signature now takes that same filter under the name searchedDQDMorDQMC. The warning is stale and would push callers to avoid a pairing that works. I'm only fixing the comment, not renaming the parameter. Renaming it would touch every implementation and caller, and the comment can map one name to the other.

I'll fold the correction into the sentence about paging and totalling and drop the caveat. The rest of the summary stays as it is: the overload differences, Select's "schoolinfo" default and the caller-owned transaction on Insert. Implementations of Count still need a look to confirm each one applies searchedDQDMorDQMC the same way SelectSchool applies searchdqdmordqmc. A useful test pages with that filter set and checks the total against Count given the same value.